The Max item in the throttle-minimum preset menu always sets TMINMAX, whatever the device type. On M2TM, M3TM, M4TM and QSTM the step button stops at a lower ceiling (20), so the menu should honour that same limit and not push past the device's maximum.

Today the handler for the Max menu item sets trackBarThrottleMinimum.Value straight to TMINMAX and then calls UpdateTrackbarsToShowNewValues with valueUp true. The summary comment admits that the device-type rule the step button applies, choosing between TMINMAX_RX8G2 and TMINMAX, is skipped on this path. On devices whose slider Maximum is below TMINMAX, that assignment is out of range. A TrackBar probably throws on an out-of-range value, and in any case it is not the value the step button would reach.

I could copy the device-type check here, but the slider's own Maximum already holds the right ceiling for each device, so clamping with Math.Min(TMINMAX, trackBarThrottleMinimum.Maximum) keeps the two paths in line without repeating the rule. I still need to confirm that Maximum is set per device before the menu can be used. The summary comment should describe the new behaviour. A test should open one of those device types, click the Max item, and check that the slider and its label show 20 with no exception, matching what the step button gives.